The self-update and packet-receive code uses local names that misdescribe what they hold. The renamed copy of the running executable is called `executablePath` even though it is the old, moved-aside file, not the current executable. The server's update reply is stored in a local called `Text`, which shadows the form's own `Text` property. The byte count from the header read is called `available` although it is what was received. I want these names to say what the values are, with no change in behaviour, so the update and rollback logic reads correctly.

Right now, at startup, the code builds a path by changing the application executable's extension to "tmp" and deletes that file, ignoring any exception. In the update routine the same path is built again. The running executable is moved there, the downloaded temp file is moved into place, and if that fails the file is moved back before rethrowing. Both spots call the value `executablePath`. Next to `Application.ExecutablePath` that name invites confusion, above all in the rollback line where both appear. Calling it `oldExecutablePath` in both places keeps the two uses clearly about the same file.

The update check reads up to `DSIZE` bytes, decodes them as ASCII into a local named `Text`, and parses an int into `isNeedUpdate`. Inside a form class that local probably hides the inherited `Text` property. It compiles, but a reader could take it for the window title. I'll call it `reply`. In `ReceivePacketAndHandle`, `Receive` returns the number of bytes actually read into the 6-byte header, and the code then compares it with 6. `received` fits that better than `available`, which sounds like the socket's pending count. The "// header" comment only repeats the variable name, so it goes.

Everything here is a pure local rename inside its own scope. No signatures, fields or string values change, and no other file is affected. No new test is needed. Any existing check of update rollback and header parsing should pass unchanged, and a clean build confirms nothing still points at the old names.